Today the program writes and shows numbers with a French decimal comma: teneur and précision in the grids, values in the measure info box, concentrations in the dossier files, and the CSV export of measures, for example "1,2" and "0,3". These values should always use a dot as the decimal separator, whatever the machine's regional settings. Saved files and exports then read the same everywhere, and they match what the analyseur itself sends (for example "2.5").

In this test file the dossier/UD test types teneur "1,2" and précision "0,3" into the first row of dgvUds. It then expects the exported UD_Mesures CSV line to carry "1,2;0,3". The application is moving to an invariant, dot-based format everywhere. The other suites now expect "1.28 0.16", "1.80", "Durée : 3.5", and a Concentration of "1.8" in the .fex XML, so this test has to follow. I change the typed cell values to "1.2" and "0.3" and expect "Cuisine;Mur;A;Plâtre;Peinture;1.2;0.3;;" in the CSV. Keeping comma input and only checking the output would test a mixed situation the product no longer produces. The header line and the Séjour row with empty Pb and "Non mesurée" stay unchanged.

The field separator in the CSV is ";", so a dot inside the numbers can't clash with it. That is worth pinning. The CSV writer probably passes cell text through as stored, but I should check that it doesn't reformat with the current culture. Other suites move the same way, and the Distotablet tests drop their French-formatted thresholds from peltevo.ini. So the reading and writing code has to be culture-invariant as well, and I still need to check that it is. The test should pin the exact dotted CSV line, so that any leftover comma formatting shows up as a failure.